Adding a new link from an action's side, then reading its communication object before any object is linked, throws instead of reporting that there is none. Reading it should return null until an object is linked, and then return that object.

The CommunicationObject getter on the association looks the object up lazily. It does so only when the persisted link names an object and an action is cached. It searches each channel of each device in every room of the action's domain. After that it always casts communicationObject to CommunicationObject and assigns PersComObj. A fresh link made through Associations.AddNew has no persisted object, so the lookup is skipped and the field stays null. The cast-and-assign then fails on null, and the surrounding catch probably turns that into an error. The fix is to assign PersComObj only when the field is non-null, and to return null otherwise. I will also note in the comment that the result is null when nothing is linked or found.

A test should build a project with an action and a device and add a link to the action. It should assert the object is null, then set a real switch object from the panel's channel. Last, it should assert the getter returns that same instance, which checks the setter and the cached path both work.